The shared AppServices class mixes two kinds of code in one file. Its data and table helpers sit next to the main window reference, the service form, the progress dialog for long jobs, and the restart and window-activation helpers. Because of that, the file has to pull in WPF, the dispatcher, the dialog namespace and a WinForms window alias, even though most of its code has nothing to do with windows. I want the window and progress handling kept apart from the data and table helpers. Every existing caller and all current behaviour must stay exactly as it is.

Today one part of the partial AppServices class holds the table state, the models store, file-name bookkeeping, the same-value check flag and the folder-file helpers. The same part also holds main_form, ServiceForm, progress_bar_main and the private progressDialog, plus activate_main_window and RestartApplication. It also carries the whole progress protocol: progress_bar_start, progress_bar_next_value, progress_bar_close, the SetProgress* and message and error helpers, the legacy-dialog queries, and a private DoEvents that pushes a DispatcherFrame at background priority. That UI half is the only reason the file imports System.Windows, System.Windows.Threading and ralroto.Forms.Dialogs, and aliases IWin32Window to the WinForms type.

The cleanest fix is to move those members, unchanged, into a separate partial piece of the same static class. I could pull the progress code into its own class, such as a progress service. That would mean rewriting every call site that says AppServices.progress_bar_start or AppServices.main_form, and it would turn a layout cleanup into a behaviour-touching refactor. Keeping the class name and the member names means callers do not change at all. The same idea is being applied to SWModelsData: it becomes partial, and its SolidWorks-interop method UpdatePropertiesFromModel moves out, so the main model file no longer needs the sldworks import.

The moved code still uses things that stay in the core part. The progress functions write load_process.cancel, maximum, value and load_form_is_run, and SetProgressCounter writes to service.tool_strip_status_label_counter. Because both pieces are parts of one partial class, those references resolve as before. The private members, progressDialog and DoEvents, could in principle stay in either piece. I keep them beside the methods that use them so the core piece has no LoadForm or Dispatcher reference left. sameValueUpdatePending is unrelated to windows, so it stays where it is.

Before I drop the System.Windows using from the core part, I need to check that nothing left there relies on it. WindowState and Application are used only in the moved methods. my_dataGridView_main.Invalidate() is a call on TableState, but I should still confirm that TableState and the other remaining types do not silently need a WPF namespace. The new piece needs System for Math and Action, System.Windows, System.Windows.Threading, the dialogs namespace, ralroto.Services for WpfWindowService and OperationProgress, and the same IWin32Window alias, so that owner as Window still compiles against the WinForms interface parameter.

The moved code must behave exactly as it does now. progress_bar_start resets cancel, clamps maximum to at least 1 with Math.Max, sets value to 0 and marks the form as running. It returns before creating a dialog when Application.Current or main_form is null. It reuses an open dialog unless the dialog is null or IsClosed. progress_bar_next_value steps by one unless it is given a positive value, and it returns the negation of cancel. CloseLegacyProgressDialog clears the field before closing, so a re-entrant close does not act twice. DoEvents returns early when there is no application or when it is called off the dispatcher thread.

The build is the main check, since any missed using or split reference shows up there. A test worth having runs without a WPF application. It calls progress_bar_start with 0 and checks that load_process.maximum is 1, value is 0 and load_form_is_run is true, and that no dialog is active. It then checks that progress_bar_next_value increments the value, jumps to a positive explicit value, and returns false once cancel is set. Finally it checks that progress_bar_close clears load_form_is_run, so IsLegacyProgressComplete reports true.